In DrawLines, pressing Restart from the pause menu starts a round whose timer already runs, or that stays frozen, instead of waiting for the player's tap-to-start. Restart from pause should behave like a fresh round. The timer must stay stopped until the player taps, time should run normally, and the score should be reset.

Right now the pause handler in PauseDrawLines sets NoviTajmer.tajmerUpaljen to true in OnDisable unconditionally, whatever caused the disable. When Restart reloads the scene, the pause screen is disabled on unload, so the timer flag flips on and the new round's countdown starts before TapToStart is dismissed. Restart also never restores Time.timeScale, unlike Exit, so the reloaded round probably stays frozen. I still need to check whether anything else resets timeScale on reload.

I'll add a flag that marks the pause as leaving the round. OnEnable clears it, Restart and Exit set it, and OnDisable only resumes the timer when it isn't set. That is simpler than reordering the reload or resetting the timer in the new scene. Restart also gets Time.timeScale = 1f. The test opens DrawLines level 7, taps into play, pauses, restarts, and runs three seconds. It then checks that TapToStart is shown, the timer is off, the timer text reads "15", and brojOsvojenihPoena is 0.